The "Custom logging properties file path" and "Output log file path" settings in the property grid should offer the usual file-name browse editor. Their Editor attributes name the filename editor under the `UIEditors` namespace, but that editor lives with the `PropertyGridEx` grid control. So the reference probably fails to compile, or the grid finds no editor. Users should be able to browse to these two files again.

Both path properties, `CustomPropertiesFilePath` and `OutputLogFilePath`, carry an Editor attribute of `GetType(UIEditors.UIFilenameEditor)` paired with `UITypeEditor`. The `UIEditors` namespace now holds the project's own row editors, such as `IEnumTypeEditor`, and the converters the tests name by string. The filename editor belongs with the `PropertyGridEx` control that the grid tests create as `PropertyGridEx.PropertyGridEx`. Because the attribute uses `GetType` on a namespace-qualified name, a wrong namespace probably breaks the build outright rather than failing quietly at runtime. I'll check that `PropertyGridEx.UIFilenameEditor` really is where the type is declared. I'll also check that nothing still defines a `UIFilenameEditor` under `UIEditors`, because that would make the name ambiguous.

The simplest fix is to point both attributes at `PropertyGridEx.UIFilenameEditor`. Moving the editor into `UIEditors` or copying it there would duplicate code the grid library already ships. Everything else on these properties stays the same: Description, DisplayName, ReadOnly(True), the defaults and XmlAttribute. Since both rows are read-only, the editor matters mainly for display. I should also search the project for any other `UIEditors.UIFilenameEditor` references. A useful test is that `TypeDescriptor` returns a `UIFilenameEditor` editor for each of the two properties.